Button glyph prompts that are set up wrong, with no image, no text field, an empty action name or no glyph manager, currently just show nothing and give no sign why. Misconfigured prompts should fail loudly at initialization so setup mistakes are found and fixed, not shipped as blank prompts.

Today `Initialize` returns early when the `RewiredControllerGlyphManager` singleton is null or `ActionName` is empty. It also assigns `GlyphImage.sprite` and `KeyText.text` only when each reference is non-null. Every initializer in the project goes through this, so a prompt missing its image, its text or its action name stays blank with no error, and the cause is hard to trace. I want `Initialize` to always ask the glyph manager for both the sprite and the keyboard label and assign them directly. A missing reference or manager then throws a null reference exception right away. Logging a warning inside each guard would still let the broken prompt ship, so I prefer the plain failure.

With the guard gone, an empty `ActionName` now reaches `GetCurrentGlyphForAction` and `GetCurrentKeyboardButtonForAction`. How those methods handle it still needs a look. Every prefab or scene that uses this component probably needs both `GlyphImage` and `KeyText` assigned. Any prompt that really has only one of the two has to be reworked, or it will now throw. Initialization order matters too: the manager singleton has to exist before any `Initialize` call. A test should check that a fully wired initializer gets the sprite and text from the manager, and that a missing reference throws instead of passing silently.